Several query methods in this data-access code fill a DataTable through a SQLiteDataAdapter held in a variable named just "a". The one-letter name makes these methods harder to read and to search, and it sits oddly next to the more descriptive names around it. Please give that adapter variable a clear, descriptive name wherever it appears, keeping behaviour exactly as it is. This is a readability cleanup only, with no functional change.

Three query methods build a SQL string, get a connection from Config.getConnection(), and return null if none is available. Each then creates a SQLiteDataAdapter called "a", fills a DataTable inside a try block, and closes the connection in the finally. One method also adds the @imei parameter through a.SelectCommand.Parameters.AddWithValue, passing an empty string when imei is null. The logic is fine. The single-letter name is the only problem: it tells a reader nothing, and searching for "a" is useless. I'll rename it to "adapter" everywhere it's used in these three methods: the declaration, the Fill call, and the SelectCommand parameter line.

I'm deliberately doing nothing else. Wrapping the adapter in a using block or restructuring the connection handling would mix a behaviour change into a cosmetic one, so the null checks, the try/finally with conn.Close(), and the query strings all stay exactly as they are. The variable is local to each method, so the rename can't collide with anything or affect callers. I still need to check that no other method in the file uses the same pattern with "a" and should get the same treatment for consistency. No new test is strictly needed because behaviour is unchanged. The existing tests for these lookups, such as lookup by imei and the iccid-length query, should still pass and still return the same DataTable contents.